Several items in the Help menu and on the shuttle (pendelautomaat) screen do nothing when clicked. "Aansluiten centrale" gives no response, although "Gegevens centrale" shows the connected-controller information. "Aansluiten keerlus", the two "Aansluiten pendelautomaat" entries (1 spoor, 2 sporen) and "Over Rail Essential" are also silent. So are the two help icons on the shuttle screen and the button that should acknowledge the power-supply alarm, so that alarm cannot be cleared. Every one of these items should give its help text, open its screen or clear the alarm, so users can wire and run the layout without guessing.

In Form1 the sub named AansluitenCentraleToolStripMenuItem_Click handles only GegevensCentraleToolStripMenuItem.Click. It shows a message box with the USB port from SerialPort1.PortName, the protocol, voltage and current, CentraleSoftware and SerieNummer. The menu item that the sub is named after is not in its Handles clause, so clicking it does nothing. The other items in the task also have no Click handler in this file, so their clicks go nowhere. The cause is simply missing wiring, not faulty logic.

For "Aansluiten centrale" I will add AansluitenCentraleToolStripMenuItem.Click to the existing Handles clause. A second sub with a copy of the same long message would drift out of step with the first, and both items should show the same controller information. For the new help entries I will follow the style the project already uses elsewhere: a MessageBox with numbered ❶–❹ steps and the "BelreVel" caption. A new form for each text would be heavier than the content needs. "Aansluiten keerlus" is different, because it has its own screen, so I will call Form6.Show(). I still need to check what Form6 contains to be sure it is the reverse-loop screen. The about box will take My.Application.Info.Title and Version, so it never lists a version number by hand.

The shuttle help texts have to match how the screen actually behaves. Button135 toggles its text between "1 Spoor" and "2 Sporen", swaps PictureBox125/PictureBox108 and Label235/Label237, and turns Button140 Khaki. So the settings help can say the button chooses the track and that a yellow save button means unsaved changes. The Space stop now calls PendelStoppen. That routine re-enables the NumericUpDowns, TrackBar2, ComboBox6 and NumericUpDown2 and sends speed 0 for the address in NumericUpDown2. This supports the start/stop help: those controls are locked during the run and a stop gives them back. Some texts also quote ranges and outputs: speed 1 to 126, time 5 to 999 seconds, relay outputs 44 and 45, and sein 3 and 4 using the decoder numbers of sein 1 and 2. I should check these against the input validation and the relay and signal code before relying on them. The 2-sporen text points to Hulp > Aansluiten keerlus, so that menu path must stay named that way.

Button139 acknowledges the power-supply alarm that Timer18 raises. Clicking it will hide Button139, PictureBox126 and PictureBox127. The edge case is that Timer18 probably sets these visible again while the fault is still present. If so, the alarm will come back, which seems right for a real fault. I should still look at Timer18 to confirm it does not flicker or re-show the alarm at once after an acknowledge it cannot see.

Another edge case is the controller-information box when no port has been opened. SerialPort1.PortName then returns whatever default the control has, and that text is shown as the connected port. This already happens for "Gegevens centrale", and I am leaving it as it is. Form6.Show() uses the default instance. If the form is already open, a second click should just leave it open rather than create a duplicate, but that is worth checking once.

A test should click each menu item and icon and confirm a response: the same controller box from both "Gegevens centrale" and "Aansluiten centrale", Form6 opening, the two shuttle connection texts, and the about box showing the assembly title and version. It should also raise the Timer18 alarm, press Button139, and confirm that the button and both picture boxes hide. Finally, it should confirm that the values quoted in the help texts match what the screen accepts.